The payment repositories return their outcome tuples inconsistently: some use lowercase `success, message`, others `Success, Message`, and none marks the text as nullable. Callers should get one uniform result shape from all of them, with the text read as an error message that may be null on success.

Right now `Add`, `AddIndividual` and `Update` on the worker-payment repository return `(bool Success, string Message)`. Elsewhere, the consumer-credit payment and partner payout repositories return `(bool success, string message)`. Tuple element names don't affect the type, so it compiles either way. But callers see different names depending on which repository they use, and the non-nullable `string` claims there is always text, even after a successful save. I'm renaming the elements to `Success` and `ErrorMessage` and typing the text `string?`, and doing the same across the other repositories so they all match.

Callers that read `.Message` or `.message` by name will break and need updating to `.ErrorMessage`. The interfaces probably declare these signatures too and need a look. Callers that deconstruct the tuple positionally are unaffected. With nullable annotations on, any place that uses the message as non-null will now get warnings and needs a null check. I should also check what the method bodies currently return on success. If they return a literal success text, callers that display it still work, but the name now suggests null there. A test should pin down that each method's failure path returns `Success` false with a non-empty `ErrorMessage`.